The XML doc comments on the model interface describe things the methods don't do. The updateParameters flag is said to control a user-interface refresh. updateCopyObjectParameters carries a long half-English, half-Russian note about read-only procedures and exceptions after cloning. executeAfterLoad is said to run only objects implementing IAfterLoad. Anyone reading the interface gets a wrong picture of naming, copying and after-load behaviour. The comments should state briefly and accurately what each method does.

Comparing the comments with what the methods are for, the mismatch is clear. The updateParameters argument of addObject decides whether the new object gets a unique default name, not whether the UI is refreshed. updateObjectParameters gives a fresh object that default name. updateCopyObjectParameters gives a copy a unique name derived from the source object's name and touches only properties; adding the copy to the model is left to the caller. Its current comment mixes a machine-sounding English paragraph with a Russian translation and talks about copyPropertyValues and read-only assignment in ObjectRectangle, ObjectEllipse and ObjectLink. That detail is either stale or belongs beside that code, so I'll replace it with one Russian sentence plus the note about the caller. For executeAfterLoad, the wording should be that afterLoad is called on every object in the model. The IAfterLoad filter the old text suggests probably no longer matches the implementation, and I should confirm that in the model class before committing to it.

This is documentation only; no signatures or behaviour change, so there's nothing new to test beyond the build still compiling. The same cleanup belongs in related places: the EXECUTE_AFTER_LOAD command comment should match the new executeAfterLoad wording, and the object interface's Name, ObviousName and parent/child comments have similar doubled or mistranslated text worth fixing in the same pass.